During full sync evaluation, an item's remote last-modified time is compared against the stored last sync time, but the result depends on the machine's time zone. Items can wrongly be marked RemoteIsNew or treated as deleted locally. The comparison should be time-zone independent.

In EvalLocalFullSynchStatus I wrap item.LastModifiedDateRemoteUTC in a DateTimeOffset and compare it with lastSynchTSRemote plus a 10 ms tolerance. The value is UTC by name, but it probably comes back from SQLite with Kind Unspecified. The DateTimeOffset constructor treats an Unspecified or Local DateTime as local time and applies the machine's offset. So on any machine not running at UTC, the remote timestamp is shifted by hours. An item modified before the last sync can then look newer and be classed RemoteIsNew. Or a new item can look older and have its remote copy removed as locally deleted.

The fix is to give the value DateTimeKind.Utc before building the offset, so the offset is zero whatever the machine's zone. I could instead call ToUniversalTime, but that would also treat Unspecified as local and move the value, which is exactly the bug. SpecifyKind only relabels the value without changing it. If a value already has Kind Utc, nothing changes. The MinValue case still makes every unknown item RemoteIsNew. The log line already formats the raw value, so it stays consistent. A test should run with a non-UTC local zone and check that a remote timestamp just before lastSynchTSRemote is not classed RemoteIsNew. It should also check that one beyond the 10 ms tolerance is. Other places that build a DateTimeOffset from these fields probably need the same look.